The cross-promo server root URL is read from CROSS_PROMO_SERVER_URL only once, the first time the type is touched. If the variable is set or changed after that, for example by a test pointing at a local stub CDN, it is ignored and config requests fail or go to the wrong place. The current value should be used on every request.

Right now SERVER_URL is a static readonly field whose initializer calls Environment.GetEnvironmentVariable. That runs once, when the enclosing static class is first initialized, and the value is then fixed for the life of the process. Tests probably set CROSS_PROMO_SERVER_URL to a stub CDN directory per test. Any earlier access to the type would freeze a null or stale value, and then "requests fail", as the doc comment warns. Static init order is not something I want tests to depend on.

The least invasive fix is to turn SERVER_URL into a static read-only property that reads the variable on each access. Callers still use the same name and get the same string type, so call sites should need no change. The lookup costs almost nothing next to an HTTP request. I'll leave ADHOC_FOLDER_NAME and the other consts alone. A test should set the variable after the game has already started and check that the cross-promo config is still fetched from the stub.